The screen-space interface does not yet adapt to the screen. The component that anchors and scales it to the resolution (and optionally to DPI) is left out of the build, so it stays unused. Text fields cannot look up the scaler above them either. The interface should anchor, scale and cap its size correctly on any screen.

RescaleScreenFX positions Root from the chosen x and y anchors and computes a bleed from ortho.orthoWidth, scaled by DPI when scaleMaxByDPI is set. It then sets Root.localScale. Some of what it calls does not match what exists. It sets batch.boundsCheckEnabled, but the batch's flag is doOffscreenChecks. It reads Display.dpi, but the screen's DPI comes from Screen.dpi. The ortho width values need a camera component that reports screen size and the 50-pixels-per-unit half width, so I am adding OrthoCameraFX for that. Offscreen checks still turn off whenever either anchor is Stretch. Screen.dpi can report 0 on some devices, which would zero the bleed, and that still needs a look.

Apply depends on the camera and batch being set up. Calling it directly from Awake risks reading them before they exist. A coroutine that yields one frame and then calls Apply lets every other object start first, and it is cheaper than polling each Update. I also restore mScalerParent in TextField, and its uses still need checking. A test should pin down Root's position and scale across widths, with and without DPI scaling.